On the item custom properties list, "New" stays disabled until a row is chosen, so an empty list cannot get its first property. Opening a row also shows the wrong record whenever the grid is sorted or filtered. Both should follow what the user sees.

GetOperationPermissions returns only View when rowData is empty. That is the state before any row is active, so the list offers no way to create a record, and an empty list can never get its first property. The empty case should return Add instead. With no row chosen, View and Copy make no sense, so I keep Add alone there. The non-empty case stays Add | Copy | View.

GenerateDataContextForRowWithId builds its row array from GetCurrentDataView().Table.Rows. That array is in table order, while the grid shows the DataView's sort and filter. An index found in it can then refer to a different row than the one on screen. Enumerating the DataView itself and taking each DataRowView.Row gives indexes in view order. Rows that are filtered out simply drop out of the array. A rowId of 0 still maps to -1.

A test should open the list with no active row and check that the "New" toolstrip item is enabled.